The weapon and item drawing code iterates its coordinate arrays with the LINQ Count<float>() extension. That is the only thing this file needs System.Linq for. The font setup also spells out System.Drawing.Font in full, even though System.Drawing is already imported and the next lines use plain Font. This is noise in code that runs on every paint, and a comment even admits that Length would do. I'd like these loops and font constructions tidied so they read plainly and avoid needless enumeration. Rendering must stay exactly the same.

Each weapon and item shape in the draw code is a pair of float arrays, such as the blaster's hilt and trigger or the bomb-like external square and central cross. Every pair is scaled by squareSize in two loops: one maps x to x * squareSize / 20, or / 30 for the last two shapes, and the other negates y. Each loop bound is x1.Count<float>() or the matching array. That is the LINQ extension on IEnumerable<float>, and the existing comment says it walks the array where Length would give the same value. The bound is re-evaluated on every iteration, so the cost sits in a per-frame paint path. The result is never wrong, only wasteful and odd to read.

Since these are plain float[] locals, Length is exact and costs nothing. I'll replace every Count<float>() bound with Length. That covers x1–x7 and y1–y7 in the blaster, the other guns, the rocket-style shapes and the two square-scaled shapes. Once nothing in the file uses LINQ, I can drop the using System.Linq line. I considered using foreach or a small helper that scales and flips a coordinate array. A helper would remove a lot of repetition, but it reshapes every branch and risks mixing up the per-shape offsets: the blaster adds 2 to x before scaling, and the last two shapes divide by 30 instead of 20. Keeping the loops as they are and changing only the bound keeps the edit mechanical and easy to check against each shape.

The stale comment before the first loop, which explains that Count walks the array, no longer describes anything, so it goes. The comments that explain the +2 shift and the y negation stay, because they still match the arithmetic.

In the font setup, fontPlayerNumber, fontBarrierNumber and fontScore are built with the fully qualified System.Drawing.Font, while fontTinyLives and later fonts use Font. With using System.Drawing present, I'll shorten the qualified names to Font. I should check that nothing else in scope is called Font, such as a property or nested type on the form, that would make the short name bind elsewhere. The neighbouring lines already use the short form, which suggests it is fine. The sizes stay at 0.5f * sq, 0.5f * sq and 0.25f * sq, and the Dispose-before-recreate pattern is untouched.

The same tidy-up belongs in the sibling files. These include the redundant System.Random qualifier, the unused squareSize locals and 1.0f multipliers in the bomb and heart branches, the extra casts in the progress, damage and respawn angle expressions, the * 1f factors on the eye spacing, and the 6.2831855f literal, which should become 2 * (float)Math.PI. In each case the value must stay the same. One detail in the very_easy damage line needs checking: damage * random.Next(10) is now integer multiplication before dividing by 10.0f. For small damage values this gives the same result as the float version, but I'll confirm it stays in range. I also need to check that removing System.Linq does not break a LINQ call elsewhere in this file that I haven't touched.

For testing, the output should be identical. Rendering each weapon type at a fixed squareSize, for example 40, before and after should give matching polygon coordinates. The blaster's x = -4 should still become -4 pixels and y = 3 should still become -6. The fonts should keep their point sizes. A build without System.Linq confirms no hidden dependency remains.